The shared attract/UI input object is reached under different names across scenes. The shop code uses a lower-case `instance`, the unit detail screen uses `Instance`, and other managers follow their own patterns. This makes the code hard to search and easy to get wrong, and it blocks tidying the singleton classes. All callers, the shop scene included, should reach `AttractUserInput` through the single accessor name `Singleton` and the API instance through `Instance`. Shop behaviour must not change: the same loading waits, fade-in/fade-out, header text, background and unload steps.

The shop scene manager talks to `AttractInput.AttractUserInput.instance` everywhere. It uses it to create and delete the "FADE_SCREEN" fade, in `LoadWithTips`, `Initialize`, `uncontrollable`, `SetHeaderText`, `InitHeaderInfo` and `CreateObjectFromTable` for tables 166 and 276. It also uses it for `GetAtlas(362)`, `SettingRodinFont`, `WaitStopLoading`, `SearchInGameUIInstatiate`, `IsLoaded` and `GetUIBundle` during unload. `Start` first spins until `BrivoVioInstance.instance.IsInitialize()` is true, then spins until the input object is non-null. Elsewhere the same object is reached as `AttractUserInput.Instance`, for example in the unit detail screen. So one class is exposed under two spellings, and other singletons such as `ErrorDlgManager.errMgr` add a third style.

The need is consistency. I'm settling the input object on one accessor, `Singleton`, and moving `BrivoVioInstance` to the capitalised `Instance`. The accessor definitions themselves probably change in their own classes alongside this. Once they do, every old spelling in this file stops compiling, so this file has to be updated in the same step. I could keep the old `instance` as an alias and migrate gradually, but that keeps two names alive for the same object, which is exactly the problem. A clean rename across all callers at once is easier to verify, because the compiler flags anything missed. The other files are being moved the same way: the stage select manager, the friend top screen, and unit detail, which goes from `Instance` to `Singleton`. `ErrorDlgManager.errMgr` becomes `ErrorDlgManager.instance` there, and one file switches to `using static g_db`. This file only needs the `AttractUserInput` and `BrivoVioInstance` renames.

Nothing about ordering or logic should move. `m_state` still stays at NONE until after `WaitStopLoading` finishes and the fade is deleted, and only then becomes `SHOP_STATE.UPDATE`, so Update and Escape stay inert during loading. The missing-`Bg_001` and missing-`UISprite` checks stay quiet as before. The getter that searches `m_packed` still returns null before `Start` has built the table. The unload loop still skips ids that `IsLoaded` reports as not loaded. `PurchaseInterface.instance` is left as is in this pass.

One edge case needs a look. `Start` loops on `AttractUserInput.Singleton == null`, which only works if the new accessor returns null until the object exists. If `Singleton` were written to create the object lazily on first access, that wait would no longer wait for the real scene object, and a second instance might be made. I need to confirm the accessor keeps the same semantics as the old `instance`. Likewise, `BrivoVioInstance.Instance` must return the same object the old `instance` did, or the initialisation wait could pass early or hang.

Beyond this file, I should search the whole project for remaining `AttractUserInput.instance`, `AttractUserInput.Instance` and `BrivoVioInstance.instance` uses, including editor scripts and any reflection or string-based lookups the compiler would not catch. Those would need the same rename.

For testing, the main check is that the project compiles with no stale references. Then I open the shop scene and confirm a few things: the fade appears and is removed only after loading reaches full, the header shows message 166, and the background gets sprite "Bg_Scenario_002" from atlas 362. Input must stay ignored until loading completes. Leaving the shop must still fade and unload only the bundles that were loaded. A quick pass through stage select, friend top and unit detail confirms that the shared input object resolves the same way there.